The charge-and-smash boss pattern misbehaves in a few ways. When a frame's movement step carries the boss past its committed target, the "reached target" check can miss, so the boss keeps charging instead of smashing. Ending the pattern early does not stop the charge, so the boss can keep moving and acting after the pattern is over. The animator can also be left in its preparing state. Serialized component references that were destroyed are kept rather than re-fetched. The pattern should smash reliably when it reaches or passes the target and should shut down cleanly when ended.

Right now `ValidateComponents` fills `spriteRenderer`, `animator`, `bossCollider` and `mainCamera` with `??`. Unity overrides `==` for its objects but not `??`, so a serialized reference whose object has been destroyed is still non-null to `??`. The existing comment says so and treats it as intended, but keeping a dead reference is never useful: it only sets up a later exception or a silent no-op. I'll switch each field to an explicit `== null` check so destroyed or unassigned references fall back to `GetComponent` or `Camera.main`, and I'll update the comment to match.

`StartPattern` calls `StartCoroutine(ExecuteChargePattern())` and throws away the handle. That leaves `EndPattern` with no way to halt a charge in progress. It restores the material and clears the `charge` and `smash` bools, but the coroutine keeps moving the boss and can still call `ExecuteSmash` afterward. I'll keep the handle in a field and stop only that coroutine in `EndPattern`, then null the field. I'm avoiding `StopAllCoroutines` because other coroutines on this component are probably meant to survive. Stopping an already-finished coroutine should be harmless. `EndPattern` also never resets `preparing`, so I'll clear it alongside the other two bools so an interrupted pattern doesn't leave the animator stuck in preparation.

The arrival test is only `Vector2.Distance(...) < 0.1f`. At `chargeSpeed * deltaTime` per frame, one step can be larger than that tolerance, so the boss can jump over the target and never land inside it. Raising the tolerance would just move the problem around, because the step size depends on speed and frame time. Instead I'll also count the target as reached once the vector from the boss to the target points against `committedChargeDirection`, meaning their dot product is at most zero. If the target coincides with the start, the direction normalizes to zero and the dot is zero, so the boss smashes immediately rather than wandering. That outcome seems acceptable. I'll also assign the committed direction to the `chargeDirection` field, which is otherwise left without that value. Any code reading that field, which still needs checking, probably expects the real charge direction. `ChargeAndSmashChild` has the same distance-only check, so it gets the identical condition, and its comments need updating to say that passing the target now counts as reaching it.

Tests should cover four things. With a large simulated `deltaTime`, the boss passes the target in one step and still smashes. Calling `EndPattern` mid-charge stops all further movement and smashing and leaves `preparing`, `charge` and `smash` false. A destroyed serialized `SpriteRenderer` is replaced by the component's own renderer. A normal low-speed charge still smashes at the target as before.